Several JSON helpers produce broken or wrong output for ordinary data. A datagrid footer built from a value containing a backslash, such as a Windows path, is not valid JSON. The treegrid footer sum is written as 7,5 under a comma-decimal culture like de-DE. Grouping by a value with an apostrophe, such as a person's name, fails. Lone carriage returns and tabs pass into JSON strings unescaped. DataTableToJson with an error flag and a null message should still produce a clean empty Msg. All of these should yield valid JSON regardless of data or culture, and should be covered by tests.

The datagrid footer builder writes each cell as "name":"value" from the raw column name and the ToString text, with no escaping. Its own comment says so. A value like C:\data therefore puts a bare backslash into a JSON string, which a parser rejects or misreads. The fix is to run both the column name and the value through Common.ConvertToJSONStr. That is already the escaper for Msg, and it already turns a backslash into a doubled one. DatatableConvertToJSON gets this right for the same table, so the footer variant should match it. The test reuses the modified files table and checks that the first data row starts with "name":"C:\\data" after the newline.

ConvertToJSONStr handles quotes, the \r\n pair and a bare \n, but any other control character goes through raw. A lone \r or a tab yields an invalid JSON string. I plan to add a final pass that writes every character from 0x00 to 0x1f as \u plus four lowercase hex digits. That matches the existing \u000a style. Order matters here. The pass must run after the \r\n and \n replacements, or the existing expectation that "a\"b\r\nc\nd" becomes a\"b\r\nc\u000ad would change. So I keep the old assertion and add one for "a\tb\rc" giving a\u0009b\u000dc.

In TreegridHelper, the footer sum goes through AppendFormat with the current culture. Under de-DE, 7.5m becomes 7,5, which is not a JSON number. Formatting the decimal with CultureInfo.InvariantCulture fixes it without touching the rest of the output. The test must force the case. It switches the thread culture to de-DE around the existing EndsWith assertion and restores the previous culture in a finally block, so a failure cannot leak the culture into later tests.

The group builders put the group value inside single quotes in DataTable.Compute and Select filters. A value like O'Neil ends the literal early and the expression fails to parse. There are several such filters: two Compute calls on treeField in the root and rootless builders, and a Compute plus a Select on dayField in the two-level builders. Doubling the apostrophe is the escape the DataTable expression syntax expects. I prefer it to filtering rows by hand in a loop, because the surrounding code is built on Compute and Select and stays unchanged that way. The test loops over all four builder overloads. It sets rows 0 and 2 to kind O'Neil and row 2's name to O'Brien, then checks that 6.5, the 2.5 plus 4 sum of that group, appears. That catches any path I miss.

DataTableToJson with isErrorFlag set and a null sMsg goes into the Msg branch because the flag is non-null. It then passes null to ConvertToJSONStr, which probably throws. Coalescing to an empty string gives "Msg":"". The other overload writes sMsg unquoted as raw JSON and also enters its branch when only the flag is set. With a null message that likely emits a dangling key. I limit that branch to a non-empty sMsg. Whether that overload still ends up with "Msg":"" some other way needs a look at the code around it.

For that case, the tests call both overloads with -1, nulls and total 1, and pin the prefix {"isErrorFlag":-1,"Msg":"","total":1, so callers checking the flag can always read Msg.